The UK address code uses unclear and misleading local names that make it hard to read. The name `dck` is used for an array of dictionary rules in one method and for a single dictionary type in another, so readers can mix the two up. The number writer also copies `this` into a local variable for no reason before calling a method on it. I want these names to say what the values hold and the extra alias gone, with no change to how addresses are parsed or written, so the code is easier to maintain.

In ApplyDictionaries, the params array of DictionaryRule is named dck. The method walks the words of a sentence starting at wd1. For each word it first tries the rules in order to mark matches: numeric formats go through Match.Numerics, ZIP formats through Match.Zip, and everything else through TokenExtractor.MarkMatches. It then loops over the rules again, calling AddWordStatusToSB with each rule's DictionaryKind. The first success sets the starting word's RuleTypeCode to that rule's Separator and collects the skipped words as children. WriteText reuses the same short name, dck, for one DictionaryType local. It is set in every branch of the switch on UKElement and later passed to CreateElement and used to compute m_RuleAllocatedActiveMatchSet. So one abbreviation stands for two different kinds of thing only a few dozen lines apart.

The problem is readability, not behaviour. A reader who sees dck inside WriteText can easily think it is the rule array. The existing comment in ApplyDictionaries, "the order of dck sets priority", is about the array, and it reads strangely next to the scalar use. I plan to rename the array parameter to rules and the WriteText local to dictionaryType. I'll also update the priority comment so it talks about rules, which keeps the comment and the code in step.

WriteNumber does something odd: it assigns this to a local UKCountry named kcc and calls WriteElementText through that local. The alias adds nothing. I'll call through this directly. I could drop the this. qualifier too, but I'll keep it so the call stays explicitly qualified, as it is today through kcc. It is harmless either way.

I considered other cleanups the code suggests. One is renaming wd1, LUIndex or meaningOffset, since meaningOffset is really a rule index. Another is folding the repeated DictionaryRule arrays in the switch into shared static fields. Both would widen the change and mix restructuring into what should be a pure rename. The priority ordering also depends on how those arrays are built, so I don't want to touch their construction here. Keeping the scope to the confusing dck name and the pointless alias makes the change easy to check by reading.

Edge cases are few, because the renames are local. The params parameter's name could only matter to a caller that passes the argument by name. ApplyDictionaries is private, so the only callers that could be affected are in this class. I'll do a quick search within the class to confirm that. The switch in WriteText still has to assign dictionaryType on every path, the default branch included. Otherwise the compiler rejects its later use in the do-while loop. Each case I rename keeps its assignment, so definite assignment still holds. The WriteNumber change keeps the null handling for a missing value exactly as it is.

Nothing else should need to change, since every name touched is private or local. For tests, the behaviour must stay the same. A regression test should write a few elements through WriteText, such as Flat, Company, ZIP and an element that falls into the default branch. It should then assert the produced elements, their RuleTypeCode and m_RuleAllocatedActiveMatchSet against the current output. It should also cover a word that matches several dictionaries, checking that it still gets the earliest rule's separator. Finally, it should check that WriteNumber with a null value still passes null through.